The Account model lacks a few things the rest of the client now expects. Sync code needs to keep the last sync value on the account without persisting it. Callers need the region of the account's mobile number. Edit screens need a working copy they can change without altering the live account.

Account currently holds only persisted properties such as AccountId, UserId, Email and Mobile. Surrounding code now reads a last-sync value from DataService.RetrieveLastSync and wants to hang it on the account. Other code also needs the country of the mobile number and a copy of the account to edit. None of these should be serialized, so the two properties get [IgnoreDataMember]. That matches how the Ixdetec model now marks its computed IsExpired. LastSync is a plain long the sync code fills in.

CountryCode parses Mobile with App.PhoneNumberUtil and a null default region, so only numbers in international form resolve. It returns null for an empty Mobile and catches NumberParseException, which also gives null. For the editing copy, MemberwiseClone is enough because the fields are value types and strings. The copy is shallow, though, so any reference-type members would be shared, and I need to check the rest of the class for those. Tests should cover "+45…" giving "DK", a local-format number giving null, an empty Mobile giving null, and that changing Email on a clone leaves the original unchanged.